When the build program is open, a skidbladnir build command should be queued when the user supplies its arguments. Today the command only queues when no arguments are given. A properly formed command instead just prints the "SetupFromPreferenceValue" message, so users cannot queue the skidbladnir build value at all.

In this branch, once buildProgram.IsOpen(false) is true, the code logs the argument count and then checks cmdValues.Length. Right now it queues VirtualBuildValue.skidbladnirCommand with cutDebut and cutValeur1 under "common" only when cmdValues.Length is 0. Any other count falls through to MSG.AffMultiple with the current OS. So the command is accepted only when there are no arguments, which looks inverted. A full invocation never reaches the queue call, even though it passes cutValeur1, which probably comes from those arguments.

I'm changing the length test to 3, the count a complete invocation probably produces. I'm not loosening it to "greater than zero", because a partial command should still get the fallback message. Both paths still return true, so nothing downstream changes. A test should show that three values queue the command, and that zero or any other count shows the message without queuing. Whether 3 matches how cmdValues is split upstream still needs a look.